SecondaryPointerScript is hard to read because of redundant casts. RemoveGameBehaviour and ManualControl toggle the RedDot and PrimaryPointerCrosshair renderers through nested Component and Renderer casts. These should be plain member access. Behaviour must stay exactly the same, in line with the cleanup of the other scripts.

Today RemoveGameBehaviour hides both RedDot and PrimaryPointerCrosshair, and ManualControl shows the crosshair. Each does this by casting the Transform to Component and then casting its renderer to Renderer before setting enabled. Transform already derives from Component, and the renderer property is already typed as Renderer, so both casts do nothing at compile time or at run time. I'll write transform.renderer.enabled directly. Dropping the transform hop and using RedDot.renderer would also work, but keeping it changes less and reads the same.

The other scripts get the same treatment: TankGarageScript and TankGarageHealthIndicatorScript drop their renderer casts, and Weapon1 drops its (object) casts. Nothing should change in behaviour. The slerpSpeed assignment and the Indicators and FireButtons activation stay as they are. A test should check that after RemoveGameBehaviour both renderers are disabled, and after ManualControl the crosshair renderer is enabled again.